Two spots in this interop code carry needless noise. The cleanup path for a partly built locale facet casts the pointer to void* before deleting it. The CStringWrapper constructor sets _Chars to null and then goes through a temporary. Both should read plainly and behave the same.

In the facet construction path, the finally block deletes `facet` when `constructed` is still false, but it first casts it to `void*`. `delete` probably accepts the typed pointer directly, so the cast adds nothing. Dropping it also keeps the facet's type visible at the point where it is released. That cleanup runs only on failure, so the behaviour has to stay exactly as it is. I still need to check that the `delete` overload in scope takes this pointer type without the cast, so the compiler does not choose some other overload.

In `CStringWrapper`, the constructor first sets `_Chars` to null. It then stores `StringToHGlobalAnsi(str)` in a local `chars` and converts that with `ToPointer`. The null store is dead, because the field is always overwritten two statements later. The local exists only to be converted. I collapse both into one assignment and keep the comment about freeing with `FreeHGlobal` and the null-string case. A null `str` still gives `IntPtr.Zero`, so `_Chars` is still null in that case. A test should pin down that a null string leaves `_Chars` null and that a normal string round-trips as ANSI text.